In the chat fragment's reactions-popup handling, the pattern variable in the adapter position lookups is named `message1`, which reads badly next to the outer `message` parameter and invites mix-ups. Related code elsewhere has the same problem: `viewHolder1`, `postDk`, and a green colour held in a variable called `orange`. These names should say what they hold. Behaviour must not change.

In the chat fragment, two handlers call `TryGetItemPosition` on the `DialogMessagesRecyclerViewAdapter`. Each passes a lambda that pattern-matches `o` to `MessageItem message1` and compares `message1.Message.Id` with an id taken from the outer `message` argument. The first handler uses `message.Parameters.SelectedMessage.Id` and the second uses `message.ChatMessage.Id`. Having `message` and `message1` in the same expression is the whole problem. A reader can easily swap them, and the `1` suffix says nothing. I'll rename the pattern variable to `messageItem` in both lambdas so the name matches the type it holds and stands apart from the handler's parameter. The rename is local to each lambda, so it shouldn't clash with `recyclerViewAdapter`, `position` or `message`. I'll still let the compiler confirm that no other `messageItem` is in scope at either site.

I'm keeping this to renames and not pulling the duplicated lookup into a shared helper. The two predicates compare against different ids, and a helper would widen a cosmetic change. The same cleanup is due in the files that change alongside this one. `viewHolder1` becomes `viewHolder` in the external-comment adapter's `OnBindViewHolder`. `postDk` becomes `postMoblock`, since it holds a `PostMoblockViewModel`. In the converter, `orange` becomes `green`, because it holds `#74C049`. No tests are needed beyond a clean build and the existing suite still passing, because nothing observable changes.